Code that starts a build or publish job and wants to know when it ends currently only gets the bare error that common operations report. It should instead get the build's own after-built information, so it can handle success, failure and cancellation the way build code expects.

BuildOrPublishOperationItemBase derives from CommonOperationItemBase, whose ActionAfterFinished callback receives an error value: null on success, otherwise why the job failed or was cancelled. Callers of build or publish jobs, including the one that now imports the BuildPublish.Build namespace, want an AfterBuiltInformation instead. I could change the base callback's type, but that would affect every other common operation. A separately named property would mean callers use a different name only for build jobs. So I hide the base member with a `new` ActionAfterFinished of type Action<AfterBuiltInformation>. It is setter-only and wraps the given action into a lambda that builds `new AfterBuiltInformation(error)`, so the base class still calls it the same way.

If the value is null, I pass null through rather than wrapping it, so clearing the callback still works. Callers that hold the job as CommonOperationItemBase still see the error-based property, which is intended. A test should check three things: a successful run gives information with a null error, a failed or cancelled run passes the error through, and assigning null leaves the base callback null.